When the costume screen first opens, its three costume buttons show no picture of any costume until something else sets them. They should show the first character's three costumes from the start, so players see real choices right away.

The scene setup creates one Sprite per costume for each of five characters (p1_c1 through p5_c3) and stores them as cP1_1 through cP5_3. Nothing at that point gives cButton1, cButton2 or cButton3 a sprite. So until other code assigns one, probably when the player switches characters, the buttons keep whatever default they were built with. The fix is to give the three buttons cP1_1, cP1_2 and cP1_3 as soon as those sprites exist. I could do this later in the handler's own start-up code instead. Doing it here keeps the default right beside the sprite loading and avoids an ordering question between components.

One risk is that cs.cButton1 through cs.cButton3 must already be built before this point, or the assignment will throw. I still need to check where they are created. I should also check that any later selection code does not reset these sprites straight away. A test should open the costume screen in a fresh session and confirm the buttons show p1_c1, p1_c2 and p1_c3. It should also confirm that switching characters still replaces them.